Two problems on the event page. In the contacts list, clicking a custom-field column header such as "T-shirtstorlek" does not sort the rows by that column, so organisers cannot group participants by their answers. In the event settings, saving an unrelated change such as the total maximum ("Totalt maxantal") quietly moves the event's start and end times. Sorting should follow the clicked custom column, and saving settings should leave the dates exactly as they were. Both should be covered by tests.

In EventSettings, the save handler builds start and end as model.StartDate?.Add(model.StartTime ?? TimeSpan.Zero), and the same for the end. If StartDate still carries a time of day, which is likely when the form is filled from the stored event, the time gets added a second time and the date drifts on every save, even when only the maximum changed. Taking model.StartDate?.Date before adding the time, and the same for EndDate, makes the result depend only on the chosen date and time. I prefer this to patching only the changed fields into EventPatch, because a user who really edits the time should still get a correct value.

In EventContacts, the sort step loops over every entry in _genericFieldColumns and reads the shared "_orderByDecending" flag for each. Probably every custom column gets applied as an order, so the last one wins instead of the one the user clicked. I will only loop over columns whose key $"generic-{c.id}" is in _orderByRules. Empty values are an edge case: they should come first when sorting ascending.

In EventPageTests I extend the contacts test. After clearing the filter and seeing 14 rows, it clicks the T-shirtstorlek header and expects ten empty cells and then L, M, S, S. I rename the settings test to Settings_SaveTheNamesAndTheMaximum_OnTheServer_WithoutMovingTheDates. It stores Start and End, opens the third icon button, enters 75 in "Totalt maxantal" and saves. Then it checks that Max is 75 and that both dates stay the same.